Every time a project is loaded, the timeline controller subscribes another anonymous handler to the document view model's PropertyChanged event and never unsubscribes it. After loading several projects in one session, a camera change runs the auto-keyframe logic once per load that has happened, and model-set changes are applied repeatedly. Unloading a project should drop the controller's subscription, so that at any time only the currently loaded project drives the timeline and each camera change creates one auto keyframe.

Right now the post-initialization code subscribes a lambda to _documentViewModel.PropertyChanged. The lambda syncs ViewModel.CurrentModelSetDataModel when CurrentModelSet changes and calls ViewModel.CreateAutoKeyframeForCameraSequence when CurrentCamera changes. The existing comment already admits the handler is added on every call and never removed. ProjectUnloading resets the view model but has no reference it could use to detach the lambda. So subscriptions pile up, one per project load, and each CurrentCamera notification produces duplicate keyframe attempts.

The simplest way out is to move the lambda body into a private method, DocumentViewModelPropertyChanged, subscribe that method, and unsubscribe it in ProjectUnloading. Keeping the lambda in a field would also work, but a named method is clearer and makes the -= obviously pair with the +=. The unsubscribe belongs after the early return and before the check on dataProvider.Project being null. The handler hangs off _documentViewModel, not the project, so it has to come off even when the project is already gone. The comment in that branch then says "its handlers" to make clear it means the project's handlers. Removing a delegate that was never added is harmless, so an unload that comes without a matching load causes no trouble. I probably should check whether that early return can skip the unsubscribe while a subscription is still in place. The explicit assignment of CurrentModelSetDataModel after subscribing stays as it is, and I'll reword the method's comment to point at PostProjectInitialized.

A test should load, unload and reload a project, then raise CurrentCamera once and assert that CreateAutoKeyframeForCameraSequence runs exactly once. It should also check that after unload, a CurrentModelSet change no longer updates the timeline view model.